When the welcome screen switches sections, the list can end up wrong if a new group is the same as, or equal to, the old group right after the header. New groups may be removed while old ones remain. Switching should always swap out exactly the old groups.

Today the switch keeps a reference to the group just after the header, which is the first old group. It inserts the new groups at WelcomeHeaderGroupCount, then finds where the old groups start with WelcomeItems.IndexOf on that saved group. The trouble is that IndexOf returns the first match. If newWelcomeGroups holds that same instance, or an item that compares equal to it, the search stops inside the new block. RemoveRange then deletes removeCount items from the wrong place, which drops some new groups and leaves some old ones behind. It also scans the list for a position the code already knows.

After the insert, the old groups always start at WelcomeHeaderGroupCount plus newWelcomeGroups.Length, so I compute the index directly. I keep the saved reference and reword its comment, because it no longer serves as a search marker. An empty newWelcomeGroups still works, since the index is then just the header count. A test should switch to a section whose new groups reuse or equal the old first group. It should then assert the final order is header, the new groups, then the footer, with nothing old left over.